The three `changeTo1DBook_page` overloads, which take no arguments, a start/end range, or a string, accept their page-name collection only as `ZArray<string>`. Callers that build that list as a `zQuZ<string>` cannot pass it in as things stand. The overloads should accept that list type so those callers can hand over their page names directly.

Each `changeTo1DBook_page` overload builds a `ZArray<ZPoint>` from the book structure. The plain one walks `GetPageStructure(false).GetTotalVPage()`, and the other two start from `changeTo1DBook()`. Each also takes a `pages` parameter typed `ZArray<string>`. The page-name list that callers hold is probably a `zQuZ<string>`, the list type used for many other collections in the project. Converting it at every call site is awkward. Another option is a second set of overloads, but that would duplicate three bodies. I will simply retype the parameter to `zQuZ<string>` in all three overloads and keep the return type as `ZArray<ZPoint>`.

The method bodies need checking. Whatever they call on `pages`, whether indexing, count or add, must exist on `zQuZ`. Its members elsewhere use `size()`, `get`, `add` and `length()`, so ZArray-style calls may need renaming. Every caller also needs a look, since any that still pass a `ZArray<string>` will stop compiling. A test should run each overload with a few pages and check that `pages` receives the same names and order as before.